The engine's helpers for generating tangents and binormals no longer build against the newer XNA graphics API. The vertex element constructor no longer accepts a stream index or method. Vertex declarations are no longer created with a graphics device. Vertex buffers are now sized by declaration and vertex count instead of by byte length. The tangent-calculation path needs to compile and keep producing the same widened vertex layout, so models and terrain that rely on normal-mapping data still work.

The helper widens an existing vertex declaration for one stream. It builds a Tangent element and a Binormal element, each when requested, placed at the old stride, with the binormal shifted 12 bytes further when a tangent is also added. Each element is built with the stream index, an offset, a format, VertexElementMethod.Default, a usage and a usage index. A new VertexDeclaration is then made from fromDecl.GraphicsDevice plus the element array. In ConvertVB, the result buffer is allocated as numVerts times the target stride in bytes. None of those constructor shapes exist in the new API, so I'm moving every call to its new form. The elements keep the same offsets, formats and usages but lose the stream and method arguments. The declaration is built from the elements alone. The vertex buffer takes toDecl and numVerts directly, still with BufferUsage.None, so GetData can read it back later.

One catch is that the elements no longer record which stream they belong to. I keep iStream where the surrounding code still passes it, in GetVertexStrideSize and ConvertVB, but whether the per-stream logic still fits the new model probably needs a separate look. The rest of the code base moves the same way: other vertex and index buffers and the BasicEffect constructor. A test should check that the converted declaration's stride grows by 12 or 24 bytes, that the tangent and binormal offsets are right, and that the copied buffer keeps the original vertex data with zeroed new fields.